Loading a non-square or 16-bit FITS image gives wrong results in three ways. The RA field of view is worked out from the image height, so it is wrong whenever width and height differ. The display width and height are reported the wrong way round. Pixel values above 255 wrap when turned into grey levels, so a smooth ramp shows as repeating bands. The RA field should follow the image width, the display size should match the image, and brightness should rise steadily across the full range. Images already within 0–255 should look exactly as they do now.

The constructor sets FOW_Dec to HeightPx times PlateScale, then derives FOW_RA from FOW_Dec, dividing by cos(Dec) and by 15. That reuses the height where the width belongs. It only works for square frames. FOW_RA should come from WidthPx times PlateScale, with the same cos(Dec) and arcsecond-to-time factors. The comment's example still holds for a 1000 px width at 1.5 arcsec/px and Dec 60: 1500 / 0.5 / 15 = 200 s.

In the bitmap conversion, the local Width is data1.Length, which counts rows. Height counts values per row. The bitmap is correctly built as (Height, Width), but DisplayWidth is set to Width and DisplayHeight to Height, which is backwards. I'll swap them so DisplayWidth is the values per row and DisplayHeight is the row count, and note in the comment that Height is the display width.

For grey levels, the code casts the float straight to a byte, so 16-bit data wraps. I could divide by a fixed 65535, but that would darken ordinary 8-bit images that already look right. Instead I'll track the minimum and maximum while building FitsValues2, starting fMin at 0 and fMax at 255, and map each value linearly with (v - fMin) * 255 / (fMax - fMin). With those starting points, an image inside 0–255 maps onto itself unchanged. Larger or negative values widen the range instead of wrapping. The divisor is never zero because fMax is at least 255 and fMin at most 0.

There is a knock-on effect elsewhere. Star positions are plotted as if the bitmap fills its panel. The panel that is cleared and recreated for plotting uses Zoom layout, which letterboxes, so it probably needs Stretch to match how the image is displayed.

A test should load a 40 × 20 float FITS whose rows climb in steps of 25 up to 975. It should assert that DisplayWidth is 40 and DisplayHeight is 20. It should check that the red channel along one row is non-decreasing and ends at 255. A further check could confirm that a known frame star appears bright where its marker is drawn on the replotted graph.